In the profile catalogue, a profile created through the "nouveau" window does not appear in the catalogue's list until the catalogue is modified, deleted from, or reopened. Meanwhile the list's positions no longer match table rows, so Modifier and Supprimer can act on the wrong profile. The list should show the new profile as soon as it is stored.

Catalogue_Profilé fills ListBox1 in recharge_listbox, and its ORDER BY must match the modify and delete queries, because those use the list position as a row index. Bouton_nouveau opens Catalogue_Profilé_nouveau non-modally, and nothing tells the catalogue when a profile is saved. After an insert the list is therefore stale. That is more than a display issue: every index after the new row's sorted position is shifted, so a modify or delete hits a different row.

The simplest fix is to have the new-profile form call the catalogue's recharge_listbox right after a successful Update, in the same place it already adds the name to Données_définition.Profilé. That means making recharge_listbox Friend. I will also fix the comment on Bouton_nouveau. A test should create a profile with the catalogue open, then check that the list contains the new name and that Modifier or Supprimer on a neighbouring entry affects the intended row.